Two C4 diagram set endpoints need fixing. The set export writes each diagram into an archive and logs per-diagram failures. When every diagram fails, it still returns an empty archive as if the export worked. It should report a server error instead.

The link-sync endpoint accepts any diagram IDs. It should reject, with a clear bad-request message, any ID that is not a diagram in the target set.

The export action loops over `setDiagrams` and writes each one as an entry into a zip built on `memoryStream`. Each write is wrapped in try/catch, and a failure is only logged with the format and set id. That tolerance is deliberate, so one bad diagram does not sink the whole export. The catch-all, though, means that if every diagram throws, the code still rewinds the stream and returns an empty archive with a success status. I'll count successful writes, incrementing only after `entryStream.WriteAsync` completes. After the archive block closes, if the count is zero, I'll log an error with `formatLabel`, the id and the diagram count, and return a 500 built with `ApiCollectionHelper.GetApiCollection`. Partial success still returns the archive. I should check how an empty set is handled earlier, because a set with no diagrams would also produce zero entries, and I don't want to misreport that as a failure.

For sync links, the action currently moves straight on to aggregation after the set lookup. I'll first check each id in `request.DiagramIds` through `_diagramRepository.GetByIdAsync`. A missing diagram, or one whose `C4DiagramSetId` differs from the route id, returns a 400 naming that diagram. Doing the whole check up front means a bad id stops the request before any sync work starts. Tests should cover export with every diagram failing (500), export with some failing (archive returned), sync with a foreign diagram id (400), and sync with a nonexistent id (400).